The schema definition classes no longer compile against the reworked `IClsDataDefinition` interface. The interface now exposes the table-or-view name, the data fields and the meta properties. It no longer carries a description or a user-visibility flag. `BillingAccount` and its sibling schema classes need to satisfy the new contract, so the schema layer builds again and code working through the interface gets the same table name, fields and metadata as before.

Right now `BillingAccount` binds its `TableName` property to `IClsDataDefinition.TableName`, and its `Description` and `VisibleToUser` to interface members of those names. Its `GetMetaProperties` and cached `DBFields` are ordinary public members with no link to the interface. The interface now names the table member `TableOrViewName` and the fields member `DataFields`. It also requires `GetMetaProperties`, and it has dropped `Description` and `VisibleToUser`. So every `Implements` clause here is stale.

I will rebind the existing members through their `Implements` clauses rather than rename them. `TableName` maps to `TableOrViewName`, `DBFields` to `DataFields`, and `GetMetaProperties` to the interface method. That keeps any direct callers of `TableName` or `DBFields` working. `Description` and `VisibleToUser` stay as plain public properties with their current values, and I just drop the `Implements` clause. Anything that reached them through the interface will need a look, because it probably no longer compiles. The same edit applies to the other schema classes (the CALTETIX, SetManagement and system metadata tables).

A test should cast a `BillingAccount` to `IClsDataDefinition` and check three things:
- `TableOrViewName` returns `TblName`.
- `DataFields` returns the same per-instance cached collection on repeated reads.
- `GetMetaProperties` still lists "BillingAccount" in `ActionClass`.